Several local variables in the rebar helpers have names that are misspelled or say nothing about what they hold, such as "meterial_rebar", "meterial_areaRebar" and "_lengthRebarBar". The last one holds an arbitrary shared parameter, not a length. These names make it harder to read and review code that collects bars from hosts and reads parameters. The variables should have clear names that describe what they hold. Behaviour must not change: the same elements are collected, merged and returned as before.

Right now the host-collection code asks RebarHostData for each picked host's rebars and area reinforcements. It stores them in "meterial_rebar" and "meterial_areaRebar" and merges them with Union into listAllRebar. A second routine builds up `elements` across hosts, taking the first host's list as is and merging later ones with Union. The parameter lookup fetches get_Parameter(parametersGuid) from the first bar into "_lengthRebarBar" and returns it. That name suggests the value is always a length, which is misleading for a method that takes any GUID. "meterial" is a misspelling and does not describe the contents, which are elements in the host.

I'm renaming these to rebarsInHost, areaRebarsInHost and parameter. These names mirror the API calls they come from, GetRebarsInHost and GetAreaReinforcementsInHost, and the generic return value. I'm keeping it to a rename and not reworking the logic. For example, I could merge the two RebarHostData calls or simplify the first-host special case, but that would mix a behavioural edit into a naming cleanup and make review harder. The existing comments about Union dropping repeats, about skipping empty hosts, and about the null return when a bar lacks the parameter stay as they are.

The same naming cleanup applies in the neighbouring files (octet, rebarhost, lyo), so I'm doing them together for consistency. Since these are locals, nothing outside the methods depends on them, though I'll still rebuild to catch any missed use. A test only needs to confirm unchanged results: the same deduplicated bar list per host, the same skipping of hosts with no bars, and a null parameter for a bar without the shared parameter.